The save manager calls two brainCloud SDK methods by names that the brainCloud SDK version in this project does not match: reading the player's state, and fetching shared entities for another profile. Loading a save and viewing another user's shared entities should build and behave correctly again.

In SaveManager, two calls use names that the brainCloud library this project builds against probably does not have. One is the read of the player's state, which runs after the optional onProgress callback and passes the response on to onComplete. The other is the shared-entities lookup in the else branch, which takes profileId along with the success and failure callbacks and a null cbObject. Because the names differ from what the library exposes, this file probably fails to compile. The fix is to rename the calls to what the player state and entity services offer, ReadPlayerState and GetSharedEntitiesForPlayerId, while keeping the same arguments and callback wiring.

I am not adding wrappers or conditional code to support both naming schemes, since the project pins one SDK. I still need to check that the argument order and callback signatures of the library's methods match, and to search the project for other calls that use the old names. The test should confirm that a save loads and that shared entities come back for a given profileId.